Some callers of the answer system, probably AnsSysHandle and its listeners, use event and state names that the AnsStaus and AnsState enums do not define, such as AnsBegin, NextQuestion, AnsWin, UnStart or Ready. They need to compile and mean the same values as today's names, and a reload status is also needed.

Today AnsStaus lists fifteen states. Count comes last, and its comment pins it at 15. AnsState ends with AllFinish and then None. The callers use a second vocabulary. FashICON means FaSheICON, AnsBegin means Startqd, AnsTimeOver means TimerEnd, and so on. AnsState code expects UnStart, Loding and Ready. Renaming the existing members would break every current user of FaSheICON, Startqd and the rest. So I add each new name as an alias assigned to the existing member. The numbers stay the same and both spellings work.

ReLoadQDT is a genuinely new status. I place it after Count so that Count still equals 15 and loops bounded by Count skip it, and it takes the value 16.

Aliases come with caveats. A switch that uses both an alias and its target fails with a duplicate case label. ToString on an aliased value may return either name. Loding and UnStart both alias None. I still need to check any code that builds strings from these enum names.

Tests should pin that each alias equals its target, that Count stays 15 and that ReLoadQDT is 16.